Saved platform data loses or corrupts any text outside plain ASCII. Accented letters, non-Latin scripts and emoji in player-entered strings come back as question marks after a save and load. Saved data needs to round-trip every Unicode character exactly.

Today PlatformData turns the JSON string into bytes with Encoding.ASCII.GetBytes when saving, and turns bytes back into a string with Encoding.ASCII.GetString when loading. The ASCII encoder replaces every character above 0x7F with '?', so the loss happens at save time and cannot be undone later. Switching to Encoding.UTF8 on both paths keeps every character intact. For pure-ASCII content UTF-8 produces identical bytes, so saves already written as ASCII still load correctly. Any '?' already written stays corrupted, though, because that data is gone.

Both sides have to change together. If only one did, multi-byte sequences would be read or written inconsistently. The checks for null or empty bytes and empty jsonData stay as they are. UTF8.GetString does not throw on malformed input; it substitutes replacement characters instead. A test should save a string with accented characters, CJK text and an emoji, load it back, and assert it is equal. A second test should confirm that an existing ASCII-only save still loads.